The PST export code uses field names like SOACYKxE9, pp3oDshfo, USdbWrapyh and CXhHKcvuK that say nothing about what they hold. This makes the store creation, folder lookup and disposal paths hard to read, review or debug. The same problem runs through the rest of the form: the destination path, the tree view, the cancel flag and the worker thread. I want these members to have descriptive names that match their purpose, so the export logic can be followed and maintained. What the program does (how PSTs are named, created, filled and closed) must not change.

This part of the form handles the Outlook data store. CreatePST decides the display name, then either creates a new Unicode PST with PersonalStorage.Create or opens an existing one with PersonalStorage.FromFile. It renames the store and creates the predefined folders: contacts, tasks, appointments, inbox, deleted items, junk and journal. One method splits a path on the directory separator, starts at the store's RootFolder and walks down, keeps the resulting folder in a field and returns it. A second walk does much the same, with a FolderType default, and finally returns the root folder's full path. There is also a method that disposes the store inside a try/catch.

The logic is not the problem. Readability is. The PersonalStorage lives in a field called SOACYKxE9, the last-resolved folder in pp3oDshfo, the "number the PST name" checkbox is USdbWrapyh, and the computed store name is CXhHKcvuK. None of these names tell a reader what the value is. That matters here because the same store field is read in four places, null-checked inside loops and disposed separately. Working out its lifetime means first decoding what the name refers to.

I'm choosing names from what each member does in the code, not from any guess about intent. The store becomes storeinfo, the folder the walk settles on becomes currentFolder, the checkbox becomes chkNumberPstName, and the name string becomes pstStoreName. pstStoreName should match the name getPSTPath uses in the other file, because that method writes the value and CreatePST reads it. Giving one field two names across files would defeat the point. I'm keeping this to a pure rename rather than also reshaping things like the null check inside the loop, which comes after RootFolder has already been dereferenced. Mixing structural edits into a wide rename makes the rename harder to verify, so those belong in a separate, reviewable step.

The fields are probably declared in another part of this partial class. The checkbox's declaration and its event wiring probably sit in designer code. Those declarations have to be renamed in the same pass, or nothing compiles. The sibling renames in the other files go together with this one, because they share the same partial class and must build as a unit. Those are the destination path, the PST counter, the saved PST path, the cancel flag, the thread, the tree view and the source-node list. I still need to search the whole project for any remaining reference to the old identifiers, including string-based lookups such as control names in resources. A plain compile would not catch those.

Edge cases follow from keeping behaviour identical. The empty catch blocks must still swallow the same failures. The disposal must still be guarded. When PSTStoreName is empty, the display name must still be left alone and no predefined folders created. The folder-walk method must still return currentFolder even when the try fails partway, which means it returns whatever was assigned earlier.

For verification, a clean build is the first gate, since any missed reference fails there. Beyond that, a test should pin down behaviour that a rename could silently break. With the numbering checkbox checked and unchecked, exporting should produce a PST whose file name and store display name come from the same pstStoreName value that getPSTPath built, and the counter should advance only when numbering is on. Exporting into an existing PST path should open that store rather than recreate it. Resolving a nested folder path should return the same folder as before, and closing should dispose the store without throwing.